When a message field that is a protocol index field is disposed, the task loses all its protocol index channels. This happens, for example, when the fields editor drops such a field. The loss carries into the saved job, so protocol indexes the user configured vanish silently. Letting go of one field should leave the task's protocol indexes, and the saved job, untouched.

ProtocolIndexFieldType's Dispose unhooks its SelectedChannelChanged handlers and the CollectionChanged handlers on _protocolIndexChannels and the channels context. Before it unhooks the channels context, it calls Clear on _protocolIndexChannels. That list is not the field's own copy. Its doc comment says it is shared, and other holders of the task's list see it emptied. So disposing a single field wipes task.ProtocolIndexChannels, and saving then writes out a job with no protocol indexes. The fix is to stop clearing the list and keep only the unhooking. The field subscribes to that list but does not own it. Making a private copy of the list in the field would also stop the clear from reaching the task, but then the field would no longer follow the task's changes, which is the reason it subscribes to the list. The doc comment needs to say that the list belongs to the task and is left as it is. It is probably worth a look whether other disposers of shared task collections do the same thing.

The test loads the default job and adds a udpclientchannel. It adds a protocol index, then turns the first output message's field into protocolindexfieldtype the way the editor does, and disposes that field. It should pin down that task.ProtocolIndexChannels still holds exactly one entry, and that this is also true after a Save/Load round trip.